The SOAP date conversion fails on values that carry milliseconds and a UTC offset, such as "…T10:15:30.123+01:00"; only the plain "yyyy-MM-ddTHH:mm:ss" form parses. Such dates should convert, keeping the clock time exactly as written, without shifting it to local time or UTC.

Right now the conversion has two branches. One handles the "Z"-suffixed form with milliseconds. The fallback calls DateTime.ParseExact with only "yyyy-MM-ddTHH:mm:ss", so any string ending in milliseconds plus an offset throws. I can't simply add "yyyy-MM-ddTHH:mm:ss.fffzzz" to DateTime.ParseExact. With DateTimeStyles.None, DateTime parsing of a zzz offset converts the value to local time, which silently shifts the hour depending on the server's zone. Parsing through DateTimeOffset.ParseExact with both formats and then taking .DateTime gives the wall-clock time as written and drops the offset. That matches the intent, and the time part is cleared afterwards anyway.

The plain format must still parse exactly as before. Tests should pin down three things: an offset value keeps its written hour, a no-offset value still works, and a malformed string still fails.